The notice list at the bottom of the boxed view is drawn by hand with fixed double-line sides and a fixed double-line bottom edge. The rest of the box is drawn from the chosen `borders` style, so with another style the notice section probably does not match the frame above it. The notice rows should be framed the same way as the box's other rows. The announcements table builds each of its horizontal rules by repeating the same string concatenation, which is easy to get wrong. Its output should stay exactly the same.

The boxed view builds its main rows, a centred title and then each row with a leading space, and hands them to `framed` along with `borders` and `inner`. When there are notices, the code drops the last line of that result, which is the bottom edge. It then appends a "╟─╢" divider, each notice line padded and wrapped in "║", and a "╚═╝" bottom. That tail ignores `borders` entirely, so it can only match the frame when the frame happens to be double-lined. `framed` already pads each row with spaces to the inside width and draws sides and ends from `borders`. The comment on it wrongly says the rows must already be that wide, so I am correcting it to describe what it does.

My fix is to turn the notice list into an array once as `noticeRows` and reuse it both for `widest` and for the emptiness check. I frame those rows with the same `borders` and `inner`, then replace the first line of that result, its top edge, with the "╟─╢" divider. After removing the main box's bottom edge, I append the whole framed notice block. The sides and bottom of the notice section then come from the same place as the rest of the box. I keep the divider as it is. Whether "╟" and "╢" suit every border style still needs a look, but that is separate from this change. Inlining border characters picked per style would only duplicate what `framed` already knows.

In the announcements table, the top rule, the header rule, the separators between rows and the bottom rule all share one shape: left end, fill repeated `left` times, column split, fill repeated `right` times, right end. A small local `rule` function that takes those four characters as a string removes the repetition. I keep it local because it captures `left` and `right`, which are computed just above. The widths and characters stay the same, so the output must be identical.

Edge cases: with no notices, `noticeRows` is empty and the box is returned untouched, as before. Notice rows are at most `inner - 1` wide because `inner` takes the maximum with `widest(noticeRows) + 1`, so padding never truncates. Tests should pin down three things. First, the announcements table output is byte-for-byte unchanged, with and without `showHeader`. Second, the double-border notice box is unchanged. Third, for another border style, the notice rows' sides and bottom match the style of the box above them.